Across the generated collection and array wrappers, the source variant's Kind is compared against a bare literal 0 to decide whether the handle holds the object directly or an ISiApiStruct wrapper. Replace the magic number with the named kind so the intent is readable and consistent everywhere.

Today the concatenation helper for ICollection<float> reads srcPtr->Kind and, when it equals 0, takes the GCHandle target as the source object. Otherwise it casts the target to ISiApiStruct and takes its inner Target. That source is then compared with the list by reference, and self-append becomes doubling through InplaceRepeat. The literal 0 carries a meaning that is only stated in the nearby comment. The same pattern, with both == 0 and != 0, is repeated across many wrappers for string, short, double, float[] and CAD element types.

I'll compare against VariantKind.Object instead. This assumes VariantKind is the type of Kind and that Object has the value 0, which I still need to check in its declaration. If that holds, behaviour is identical and only readability changes. Every generated wrapper with this check needs the same edit. The existing tests for concatenating a list with itself and with a wrapped source should keep passing without changes.